A NumericTextBox whose Minimum is positive refuses to let the user type a value at all. With Minimum 10 and Maximum 99, pressing '1' is rejected, so 15 can never be entered. Typing should accept partial input that more digits could still bring into range.

In the NumericTextBox key-press handler, each keystroke builds a candidate value. Candidates that pass the `value <= Maximum` check are still refused when `value < Minimum`. Users type one digit at a time, so when Minimum has two or more digits, the first digit of any value above it is always below Minimum and gets rejected. The fix is to refuse a below-Minimum candidate only when it is zero or negative, because extra digits can raise only a positive number. A positive candidate below Minimum stays and is checked later, probably by the trimming logic. I still need to confirm that trimming really clamps or rejects values left below Minimum. The Maximum check stays per-keystroke, since adding digits never shrinks a positive value. I will also update the comment there to match.

For the test I'll make a box with Minimum 10 and Maximum 99 and invoke the protected Control.OnKeyPress through reflection with a '1' KeyPressEventArgs. Then I'll assert that Handled stays false. That pins down that the first digit is no longer swallowed.